The device-capability code in the Hardware library does not compile. Wherever it sets the communication type for a device, or reads a tool back out of the capability table, it names the shared enums through a Hardware.MellaRa prefix, and that namespace does not resolve. The MellaRa types appear to live in their own top-level namespace, so these references fail. The build must succeed so the device manager can be used by the sample program and by the new unit tests. Device types, communication types and tool lookups should behave exactly as before.

ConfigureDeviceCapability switches on a MellaRa.DeviceType. For each family (EPOCH 4, EPOCH 350, EPOCH XT and the 1000 series, the LTC, 600, 650 and 6LT, the DL gauges, 8500, 8000) it sets m_eCommType, a default baud rate, a comm object (SerialComm or ActiveSyncComm) and a terminator. Unsupported types fall to the default case, which sets UNKNOWN, flags ERROR_UNSPORTED and returns false. Later in the file, a lookup walks m_hashtableDeviceCapability, casts each value to a DeviceTools and compares it with the requested tool to find its key. The case labels already write MellaRa.DeviceType. Only the communication-type assignments and that cast spell out Hardware.MellaRa.

That prefix is the cause of the failure. The enum file declares its types in namespace MellaRa at top level, where ACC_TYPE is being added next to DeviceID. The new test file also imports MellaRa separately from Hardware. So MellaRa is probably not nested under Hardware, and the compiler cannot find a MellaRa member inside Hardware. The case labels compile because a bare MellaRa, written inside namespace Hardware, is looked up outward and reaches the top-level namespace.

I will drop the Hardware. prefix and write MellaRa.DeviceCommType and MellaRa.DeviceTools, the same form the case labels use. I could write global::MellaRa instead, or add a using directive and use the bare type names. But the short form matches the rest of the file, keeps the edit mechanical, and reads the same as the Device_Interface members being added elsewhere, which already write MellaRa.ACC_TYPE and MellaRa.DeviceCommType. One thing I still need to check across the project is that nothing declares a namespace or type called MellaRa inside Hardware. If something does, the short name binds to it first, and I would need global:: after all.

This fix changes no behaviour. Each case keeps the same enum member: RS232 for the serial families, ASYNC for EPOCH XT and the 1000/AFD_PA/1000i group, UNKNOWN in the default case. The baud rates (38400, 19200, 9600, 1200), the terminators and the product IDs all stay as they are. The local-copy note on strTerm in the LTC case and the profile-string branch for the 36DLP/37DLP also stay as they are. The DeviceTools cast still uses == against dtTool, so the lookup still returns the first matching key.

The same prefix may appear in other files of the library, and every one needs the same fix or the build still fails. I will search the whole project for Hardware.MellaRa rather than trust this file alone. The Device class is gaining Device_Interface members, and ACC_TYPE is joining the MellaRa enums. Together with this fix, those should let the library build for the sample program and the test project.

A test should pin down what the build now depends on. The device catalogue should map names to types: 37DL PLUS to device_37dlp and back, and an unknown name to device_unknown. The default profile should yield the configured devices in order, with their comm strings. If the capability state can be reached, a test can also check that configuring device_37dlp yields RS232, device_epochxt yields ASYNC, and an unsupported type yields UNKNOWN with a false return. That would catch a wrong enum member slipping in during the rename.